In the Testttt debug script's OnGUI, the dot product of a and b is stored in AdotBX and the angle between them in num. Neither name says what it holds, which makes this small vector-math demo hard to read. The variables should get clear names, and the displayed output must stay exactly the same.

Right now OnGUI works out Vector3.Dot(a, b) into AdotBX. It then takes the acos of the dot product of the normalized vectors, converts that from radians to degrees, and puts the result in num. Both values are drawn as labels with a 40-point GUIStyle. The names are the only problem. AdotBX has an odd trailing X and breaks local casing conventions, and num hides the fact that the value is an angle in degrees. I'll rename them aDotB and angle, which match the existing comments and the label text. The two GUILayout.Label calls are the only places that use these locals, so nothing outside the method is affected.

The math stays as it is. That includes the missing clamp before Mathf.Acos, so a zero-length vector or a dot product slightly outside [-1, 1] behaves the same as before. A test would only need to check that the same two labels appear with the same values, for example 45 for up and (1,1,0).